When the scan server rewrites a message through the transport agent, the delivered mail ends up truncated or wrong. A rewrite that arrives in several chunks does not survive as one body, the server is told that nothing was written, and write failures vanish into the log. Reads can hand back more bytes than the server asked for. Messages without a Sender header make the agent fail where it looks up the sender address. The goal is that a rewritten message is delivered whole, the server sees accurate byte counts and errors, and sender lookups work for every message.

Today the Write side of the stream wrapper calls m_mailItem.GetMimeWriteStream() on every call, writes that one chunk, and closes the stream at once. The server writes a replacement message in pieces, so each chunk gets a fresh write stream, and closing it commits just that piece. At best only the last chunk survives. On top of that, pcbWritten is always set to 0, so the server believes nothing was accepted. Both catch blocks log the exception and carry on, so a failed write still reaches "Stream operation done" and reports back as if the call returned normally.

The fix I want is one write stream per mail item. I'll keep it in a new field, m_mimeWriteStream, create it lazily on the first Write, and reuse it for every later chunk. Closing it per call is exactly the bug, so it should be closed once, when the server signals it is finished, which is AsyncCompletion. I considered buffering all chunks in memory and writing them in one go at completion. That doubles the memory for large mails, though, and the mail item's stream already is a buffer. So I keep the stream open instead. In AsyncCompletion I close m_mimeStream, the read side, and m_mimeWriteStream before invoking m_asyncComplete. I put the closes in a try with the completion in finally. If a Close throws, Exchange still gets its completion, and the outer catch still logs the failure. m_asyncComplete is still set to null afterwards, so it can only fire once.

With the stream kept around, pcbWritten can report cb when m_mimeWriteStream exists and 0 when it doesn't. The null case is the one where GetMimeWriteStream handed back nothing. Both catch blocks will rethrow after logging, so the COM caller sees a failure instead of a silent success, and the byte count is never written for a write that failed.

On the read side, the copy loop always asks m_mimeStream.Read for nToRead bytes even when fewer than that remain of cb. The last pass can therefore pull past what the server requested, which corrupts the count and skips data the server never receives. I'll clamp each read to the smaller of nToRead and cb - nTotalCopied. The cast to int is needed because the types in that expression don't line up directly.

Message.Sender can be null when the mail has only a From header, and three places dereference it directly: GetSenderAddr, the subject/sender gathering, and the debug dump. Each should fall back to Message.From. From could in theory be null too, and I leave that alone. In GetSenderAddr and the gathering code the existing catch still handles it. In the debug dump I'd need to check what surrounds it. The IP agent is changing alongside so that it does not complete the async context itself once the server has taken the connection. That matches AsyncCompletion being the single place completion happens.

Tests should write a replacement body in several chunks, trigger AsyncCompletion, and check that the mail content is the concatenation of all chunks. They should also check that pcbWritten equals cb for each chunk, and that a write failure surfaces as an exception. A Read asking for fewer bytes than the internal chunk size must copy no more than cb. A message without Sender must yield the From address. The server answers on its own thread, so assertions need to wait until AsyncCompletion has run, using the fixture's polling helper.